The gift-improvement test in UserDataTests runs GameManager.GetGiftImprovement(100) with a 5-second timeout through the thread pool. That work should run on its own background thread instead, so the timeout check stays dependable and a hang can't tie up pool threads or keep the test process alive.

Right now the test wraps GetGiftImprovement(100) in Task.Run and asserts that Wait(5000) returns true. That puts the call on the shared thread pool. If the function hangs, which is exactly what the timeout exists to catch, a pool thread stays blocked and can get in the way of other tests running in parallel. Task.Wait only inlines a not-yet-started task onto the calling thread when waiting with no timeout, so that doesn't affect the Wait(5000) call here. A dedicated Thread with IsBackground set to true avoids that problem. The work always runs off the test thread, and a stuck thread won't keep the runner process from exiting.

I'll start the thread and assert on Join(5000), which gives the same 5-second limit. The assertions that follow on all and on UserPerkGrade("perk_late") stay the same. Join should also make the write to all visible before those assertions read it. Nothing else in the file uses Task, so I can replace the System.Threading.Tasks import with System.Threading.